Many source files in the SiplacePro contracts and proxy layers still import namespaces they no longer use, such as exception, properties, interceptor and resource namespaces. The clutter hides the real dependencies of each business object class, makes builds and analyzers noisy, and makes later refactoring of those namespaces riskier. The import lists should name only what each file actually uses, and behaviour must not change.

This proxy business-object file imports several namespaces that nothing in it seems to reference: Contracts.Data.Architecture.Exceptions, Proxy.Resources.Exceptions, Contracts.Service.Interceptor and Proxy.Properties. They are probably left over from earlier versions of the class. The same thing shows up across the contract service interfaces and the other proxy business objects. For example, the Contracts.Resources.* and Service.Architecture.Base/Implementation/Proxy imports are repeated in every generated contract. The right fix is to trim each using list, not to add global usings or consolidate namespaces, because the goal is to show each file's true dependencies with no behaviour change.

I will keep the imports that are used or may be used, including the Proxy.Architecture.Exceptions namespace, the Drawing and DAT aliases, and Contracts.Service. The main risk is extension methods or attributes that resolve only through an import I remove. Similar type names in different namespaces could also bind to another type once one import is gone. So for each file I will remove the candidates and rebuild the solution with warnings visible. The check is that the whole solution compiles with no new errors or ambiguity warnings and that existing tests still pass. No new tests are needed for a change that only removes imports.